In regions where MixRadio is unavailable, such as ja-JP, the extras list on the main page has no "Mix Play & Share" entry, and the last extras then do the wrong thing. Choosing "car dashboard" runs the Mix action, and choosing "suggest new feature" opens the car dashboard, so the feedback prompt cannot be reached at all. Every extra should do its own action whatever the region, and the Mix entry should stay hidden where it isn't supported.

The list-building code adds "Mix Play & Share" only when the last two characters of the current culture are in App.supportedMixRadioCountriesArray. Yet extrasListPicker_SelectionChanged still branches on fixed positions: SelectedIndex 5 for Mix, 6 for car dashboard, 7 for feedback. Without the Mix item, "car dashboard" sits at 5 and "suggest new feature" at 6, so each one runs the branch meant for the item before it. The cleanest option would be to branch on the selected item's extrasName, but that means rewriting every branch. I would rather compute a selectedExtra once: if SelectedIndex is 5 or more and the ItemsSource list has no "Mix Play & Share" entry, add one; otherwise use the index unchanged. The three late branches then test selectedExtra, and indices 0 to 4 keep their current behaviour. I also want to update the comment in the list builder so it points to this adjustment rather than only warning that positions move.

The test should set Handset.Region to ja-JP and restore en-US in a finally block, so later tests are not affected. It should then check three things. Pivot 4 must list "appointment dashboard | car dashboard | suggest new feature" with no Mix entry. Picking item 5 must bring up the car dashboard view, probably recognisable by its "open directly" option. Picking item 6 must raise the "We want your feedback!" message box.